The grid properties dialog misbehaves in several ways. Switching between category pages can leave the Apply button enabled even though the user has edited nothing. Applying settings on a grid that has no filter alert or no default alert fails with an exception. Rebuilding the rows view with no visible rows still tries to select a row. Refreshing the theme on the columns list treats every column row the same, ignoring columns whose visibility cannot be changed. Each of these should behave sensibly: Apply reflects real edits, Apply works for any grid, empty views are left alone, and locked columns stay locked.

When the page for a category is rebuilt, building the editors fires change callbacks that set `hasChanges` and probably enable `applyButton`. The method saves `hasChanges` into `lastChanges` and restores it at the end, but the button is left as the callbacks set it. So just showing a page can leave Apply enabled while the flag says nothing has changed. I restore both together by assigning `lastChanges` to `hasChanges` and to `applyButton.Enabled`. The similar screen in the other file has the same restore-only-the-flag pattern, so it gets the same fix to keep the two dialogs consistent.

In the apply path, `filterAlert` and `defaultAlert` are only set in Init when the grid already has such alerts. The code clones both without checking, so a grid missing either one throws. I could build placeholder alerts instead. But that would add alerts the grid never had, and `ApplyAlerts` would then store them. I prefer to leave a missing alert out of the list. The filter alert still goes at index 0 and keeps its rule that an empty clone is disabled. The default alert goes at index 1 when a filter alert is there, and at index 0 when it is not, so it still comes right before the alerts from `alertList`. The case worth testing is one alert present and the other missing, because that is where the insert position matters.

After `RebuildGroups`, the code calls `SelectRowHardCode` whenever nothing is selected. When the view has no visible rows there is nothing to select, and that call probably fails or selects something invalid. So I also require `rowsView.VisibleRows.Count > 0` before calling it.

In the theme refresh loop, each column row gets `SetGridRowAction(tRow)` with no regard to whether that column's visibility is locked. I read the `TableColumnInfo` from the `CheckBoxRowItem` tag and pass whether visibility can change. A missing tag counts as changeable, to match the old behaviour. I still need to check that `SetGridRowAction` accepts this second argument, and that other callers pass the same value, so the refresh does not unlock locked rows. Tests should cover these cases: switching pages with no edits leaves Apply disabled; applying works with either alert missing; an empty rows view rebuilds without error; and locked columns stay locked after a theme refresh.